The dress-up screen's manager script carries redundant explicit casts that make it harder to read. Every category-opening coroutine casts its WaitForSeconds to object before yielding it. Every loop that hides the children of a mesh or particle holder casts a field that is already a Transform back to Transform. Nothing is broken, but the casts are noise and look as if they are there for a reason. I want them gone so the file reads as ordinary Unity C#, with no change at all to what the dress-up screen does or when it does it.

The manager has a family of coroutines: OpenPantsCategoryC, OpenSkirtsCategoryC, OpenShirtsCategoryC, OpenShoesCategoryC and the dress equivalent. Each triggers "show" on the scroll holder's Animator and then yields a WaitForSeconds of 0.4f, written as a cast to object. These are IEnumerator methods, so every yield return value is already typed object, and a WaitForSeconds converts to object implicitly. The cast adds nothing to the compiled result. Unity's scheduler sees the same WaitForSeconds instance whether or not it is cast, so the 0.4f delay before CleanScroll, DeselectCategories and DeselectChoices run stays exactly as it is.

The second pattern is in the selection methods for dresses, pants, shirts and shoes, and in PlayParticle. Each one walks dressesHolder, pantsHolder, shirtsHolder, shoesHolder or fullParticle with a foreach, writing the field as a cast to Transform. These fields are already used as Transforms: the code calls GetChild and gameObject on them. Transform implements IEnumerable over its children, so foreach over the bare field binds to the same GetEnumerator. The loop variable is declared as Transform, so the cast from each enumerated object to Transform still happens implicitly inside the foreach, just as before. The cast on the collection expression is an identity conversion and can simply be dropped.

I am removing only these two kinds of casts and leaving everything else alone. That includes the this. qualifiers, the loop variable named transform that shadows the component property, and the ordering comments around CleanScroll. I could tidy those as well, but mixing a behaviour-neutral cleanup with renames widens the review for no gain. The explanatory comments about ordering and about why the wait exists stay where they are.

I want to confirm the field types before touching the loops. If any of these holders were declared as something other than Transform, such as a GameObject or RectTransform, the meaning would shift. A RectTransform is still a Transform, so enumeration would be the same. A GameObject would stop compiling, because GameObject is not enumerable. Either way the compiler settles it, and it does not turn into a silent runtime change. The existing uses, GetChild on shoesHolder and gameObject on dressesHolder, strongly suggest these are Transform fields.

No other file needs to change, since these are private coroutines and public methods whose signatures stay the same. The particle loop still calls GetComponent<ParticleSystem>().Play() on each child, and the Rebind comment that follows it still applies. The hide-all-then-show-one logic stays as it was. That covers GetChild(shoes.indexOfMesh) for shoes and the "only indexOfMesh stays visible" rule for dresses, which expects indexOfMesh to be a valid child index.

Testing this is mostly a matter of confirming nothing moved. An edit-mode or play-mode test could open each category and check that the scroll content is rebuilt only after the 0.4s wait, and that only the tapped category ends up highlighted. Selecting a dress, pants, shirt or shoe item should leave exactly one child of the matching holder active, at the item's indexOfMesh. PlayParticle should start every child ParticleSystem under fullParticle. If those assertions hold both before and after the cleanup, the casts were purely cosmetic.